The AutoFocus code has accumulated small redundancies: single-use temporaries, casts that change nothing, an unused exception variable, stray parentheses and a doubled semicolon. The noise makes the sharpness-curve upscaling harder to read. Tidy it without changing any computed working distance or sharpness value.

In the curve upscaling, the start working distance comes from a temporary SharpnessPoint, sp1, that is read once, just to take its WorkingDistance. The stop value is read straight off OriginalCurve[iStop]. Each sample is computed as startWD + (1.0 * i) * step, where the 1.0 factor only forces a double conversion. Since step is a double, i is promoted anyway. Reading startWD directly and writing startWD + i * step yields the same values for all newSteps samples, including i = 0, which lands exactly on startWD. I am not changing the loop bound or the formula for step.

The same kind of cleanup applies across AutoFocus. In the sweep, the explicit double casts on numberOfSteps and stepIndex + 1 can go, because range and stepSize are already doubles. The tile counts in the sharpness calculation are assigned to double locals, so those casts are redundant too. I also want to drop the unused exc names, the single-use temporaries in the curve indexer and in ToArray, the extra parentheses around fileName, and the doubled semicolon. A test should confirm that the fitted curve's sample working distances and sharpness values, and the sweep's working distances, come out unchanged.